The user maintenance screen refuses to delete two kinds of user. If you pick the user you are logged in as, or the database owner, it shows a message and stops before the delete is even confirmed. Administrators want these users to go through the same path as everyone else: confirm, then delete, with the existing rule still in place that a user referenced elsewhere is kept and can be made inactive instead. Separately, this form should report errors the way the other forms are being brought to, with the message text unchanged.

Today btnDelete_Click reads the UserID from the current grid row. Before it asks "Are you sure you want to delete the user …?", it runs two early exits. One compares sUserID with My.Settings.ProUserID, case-insensitively, and says "You cannot delete the user you are logged in as." The other checks chkIsDBOwner and says "You cannot delete the owner of the database." The summary comment on the handler describes both rules. Both guards go, so a selected user always reaches the confirmation prompt. I rewrite the summary to keep only the error-252 rule, under which a referenced user stays and can be made inactive.

The error handling in this form goes through a private ShowError(ex, psWhere). It reads ex.StackTrace inside its own Try, falls back to "Unable to get stack trace.", and shows a MsgBox built from the message, the location name and the trace. Other forms, frmAppointment among them, are moving to the same block written out inside each Catch. I do the same here, so this form reads like its neighbours and carries no error helper of its own. The alternative the code suggests is to keep ShowError and call it from other forms too. That would mean making it shared and placing it somewhere common, which is a larger structural choice than this work needs. Inlining matches what is already happening elsewhere.

The inlined text has to match the old output exactly: "The following error has occurred: ", the message, " in " plus the handler name, a line break, "Stack Trace:" and the trace. The box uses MsgBoxStyle.Information and the title "MissingLink Project Center". Each site passes its own name: frmUserMaintenance_Load, btnAdd_Click, btnSave_Click, btnDelete_Click, btnChangePassword_Click and grdUsers_SelectionChanged. Once the last caller is gone, ShowError has no uses left and I delete it. I also need to check that no other Catch in the file still calls it, for example in the region that ends with a Function near the bottom.

Dropping the guards raises edge cases I should think through without inventing new rules. Deleting the logged-in user probably leaves My.Settings.ProUserID naming a row that no longer exists. btnChangePassword_Click reloads the grid with that ID, so I should look at how that path and ShowCurrentUser behave when no row matches. After a delete the handler calls LoadGrid("") and SetButtons, so the grid just reloads without a preferred selection. Deleting the database owner may run into the database's own constraints. If it does, the delete is handled like any other failure: the 252 path or the generic Catch.

The other edits in this batch are cleanups of the same kind. In frmAppointment, the unused my_Adapter and my_BS fields and their assignments go. In OutlookUtils, InitOutlookVersion becomes an empty routine, because nothing reads mi_OutlookVersion. A few tests are removed or simplified alongside. None of this changes how the user maintenance form works.

A test should pin down a few things. Selecting the row whose UserID equals My.Settings.ProUserID and pressing Delete should lead to the confirmation prompt, not the old refusal. The same should happen for a row with chkIsDBOwner checked. Declining the prompt should still leave the user in place. A user referenced elsewhere should still survive a confirmed delete. If any handler throws, the box should show the same text as before, including the handler name and the "Stack Trace:" line.